The PDA simulation data engine still refers to the old Agilent.RapidControl data and key-value interfaces: IRC-prefixed trace run info, spectra and key-value types. The rest of the driver, including the PDA demo control and the data helpers, is moving to the Calvetix.UniversalControl interface set with IUC-prefixed types. Until the engine follows, it cannot compile against the new interfaces or accept the run-info and wavelength-setting objects the control passes it. The engine should use the UniversalControl types throughout, and its simulated acquisition behaviour should stay exactly as it is.

The demo data engine for the PDA detector runs an acquisition thread that fills a queue of UV spectra and a per-trace map of chromatogram point queues. The controlling driver feeds it the spectrum trace run info, a map of chromatogram trace run infos, and a map of 2D wavelength settings. All of these are typed against the Agilent.RapidControl namespaces: IRCUVSpectra, IRCUVSpectrumTraceRunInfo, IRCChromTraceRunInfo and IRCKeyValue. The data retrieval methods also hand out IRCChromTraceDataInfo and IRCUVSpectrumTraceDataInfo.

The PDA demo control is switching to Calvetix.UniversalControl and now holds its maps and run info as IUC types. It passes those straight into SetSpectrumRunInfo and SetChromRunInfo, so the engine's parameter types must match. Otherwise the calls stop compiling. The shared data helpers and factories are being renamed the same way, so every consumer of the engine's output also expects the IUC types.

This is a rename only. I swap the two using directives for DataInterfaces and KeyValueInterfaces, then change each IRC-prefixed type to its IUC counterpart. That covers the fields, the queue construction in InitializeEngine, the setter signatures, and the out parameters of the chromatogram and spectrum data getters. I could keep the old namespaces with type aliases or write adapters at the boundary, but that would leave two parallel interface sets in one driver and invite conversion bugs. The control file already uses the new names directly, so I do the same here.

One spot needs care: the wavelength extraction. For each acquired trace it checks whether the setting is a key-value collection, and if so takes the entry whose ID is "Wavelength" as a double. Otherwise it takes the setting directly when it is already a double, and it keeps the existing else branch for anything else. I keep the structure and the "Wavelength" ID string exactly. Only the type tests and casts move to IUCKeyValueCollection and IUCKeyValueDouble. The is-checks depend on the runtime objects implementing the new interfaces. If the key-value objects come from a factory that still produces old-style instances, those checks would silently fall to the else branch. The control builds values with RCKeyValueInt(...).GetInterface() and stores the result as IUCKeyValueInt, so the factory side probably now returns IUC interfaces. I still need to confirm the double and collection classes do as well.

Beyond this file, anything else that calls SetChromRunInfo, SetSpectrumRunInfo or the two Get...RunTraceData methods must use the new types, and the project references must point to the UniversalControl assemblies. Several comments elsewhere still mention IRCTraceInfoEx. They are harmless but worth noting for a later cleanup.

To test this, I first need a clean build against the new interfaces. Then a simulated run should pin behaviour down. A wavelength setting given as a collection with a "Wavelength" double entry, and one given as a plain double, should both produce chromatogram data for traces with Acquire set. Traces with Acquire cleared should produce nothing. GetUVSpectrumRunTraceData should return queued spectra as IUCUVSpectra with matching trace data info. Asking for a trace number missing from the chromatogram map should hit the same branch as before.